Several forms wrap every read of a control's ValorEx in an explicit cast to object before calling ToString or Equals, which makes the checks hard to read. In the aid validation, where an empty aid or agreement code should trigger its error message, the same checks should read plainly and behave exactly as before.

In the validation here, when cboEsAyuda.SelectedIndex is 2 and the string form of usSelAyuda.ValorEx is empty, the error becomes ErrorCodigoAyuda. When it is 3, the error becomes ErrorCodigoConvenio. The object cast in front of ValorEx adds nothing I can see. If ValorEx is declared as object, which is probably the case, ToString and Equals already dispatch on the runtime value. I still need to confirm that declared type, and check that nothing hides ToString or Equals, because then dropping the cast would change which overload binds. I considered switching to Convert.ToString or a null-conditional call. Both would quietly change what happens when ValorEx is null. I want a pure readability cleanup, so I leave that alone.

The same cast pattern sits in the other forms: the project data row, the Natura 2000 and income checks, the cost-type toggles, and the municipality warning. I clean those up together. One comment there still talks about the cast and probably needs a look. A test should check that both error messages still appear for an empty selection at indexes 2 and 3, and do not appear once a code is chosen.